Exporting to PST makes no file at all when the current culture formats dates with slashes, as en-US does. Export should create the PST whatever the user's regional settings, so that users on such locales can export.

Today the test APstNameWithSlashedDatesMakesNoFile sets CultureInfo.CurrentCulture to en-US, calls export.CreatePST() with lastPath pointing at an "out" path inside a fresh folder, and asserts two things: personalStorage stays null and that folder stays empty. It pins the broken behaviour. The name of the storage is probably built from a culture-formatted date, and the slashes in that date become path separators, so nothing gets written. Once CreatePST builds a file name that does not depend on the culture's date separator, this test will fail. So it has to go rather than be kept.

The culture switch and its restore in the finally block are still worth keeping in whatever replaces it. A replacement test should run under en-US, assert that personalStorage is set, and assert that exactly one file appears next to the destination. It should also check that the file name contains no characters that are invalid in a path. Other separators, such as those in a time part, probably deserve the same check. Where that test lives still needs a look.